The DocMultiString constructors are cluttered. They build temporary "dummy" and "dummyR" locals only to assign them to columns and rects. This hurts readability without changing behaviour. The code should be tidied so the initialisation is direct, and what each constructor does must stay exactly the same.

Both DocMultiString constructors create an empty string array in a local named dummy and an empty RectangleF array in dummyR. They then copy those into columns and rects. The locals serve no purpose, since nothing else reads them. I can assign new string[] {} and new RectangleF[] {} straight to the fields. The result is the same: empty arrays, penLine set to a Pen using SystemColors.ControlDark, and in the overload that takes an array, columns and rects overwritten right after.

I also think about removing the empty initialisation in the parameterised constructor altogether, because it is replaced a few lines later. I'm keeping it for now so this stays a pure cleanup. If columns.Length throws on a null argument, columns would already hold null and only rects would still hold an empty array, and that detail only matters if the object is somehow observed afterwards. No other code needs to change. A test should check that the parameterless constructor leaves columns and rects as empty arrays. It should also check that the array constructor keeps the passed columns and sizes rects to columns.Length.